When the host runs with --game DIR, it copies ManagerSuite.dll and fmms_shaders.bundle from the build into the game folder's BepInEx/plugins/FMManagerSuite. A build without the shader bundle makes this copy throw, so the host cannot start. The host should run whether or not the build has a bundle. The game folder should then hold no bundle, including a stale one left by an earlier run, so the plug-in sees exactly what the build ships.

Right now, when the root differs from the host's own folder, the code creates the plug-in folder and copies both files from the build with File.Copy. A missing source file throws and ends startup, and nothing covers a build that ships no bundle. I want the game folder to mirror the build. So for each file I check File.Exists on the build's copy. If it is there, I copy it and overwrite. If it is not, I delete the file at the target. Skipping the missing file would leave an older bundle from a previous run behind, and the plug-in would load that stale bundle instead of taking its no-bundle path. Deleting handles that case, and File.Delete does not throw when the target is absent. I handle ManagerSuite.dll the same way for symmetry, though a build without it is probably broken anyway.

I also update the header comment to say that no bundle is placed when the build has none. For tests, I'd pin down three things with --game: startup succeeds with no bundle in the build, a bundle already in the game folder is removed, and a present bundle is still copied.